Field descriptions across the record types disagree on how they declare condition and structure. Tattoo Color (COL) uses eCondition.OptionalRepeating and eFieldStructure.Variable, while sibling fields use other spellings such as O, H, R, T, SEP or REPEATED_SUBFIELD. COL, SMD, ANN, TIX, FMD, 3DF and SOR should all declare the same condition and structure for the same shape of field. They should also pull in the traditional-CTS helpers in one consistent way, so that validation treats them alike.

Today the COL constructor sets CondCode to eCondition.OptionalRepeating and Structure to eFieldStructure.Variable, then calls RefineInfoItems. COL is an optional field made of subfields, each a repeating set of information items. "Variable" hides that shape, and folding "repeating" into the condition mixes two separate concerns. So I am setting the condition to Optional and the structure to SubFieldsRepeatingSetsOfInformationItems, which keeps presence and layout apart. The same values go on SMD, ANN, TIX, FMD, 3DF and SOR, because they share this form. The FMD comment even says it has the same multi-subfield form as FQD.

The import of TraditionalCts becomes a `using static`. That means TraditionalCts is probably a type whose nested members the code uses directly, not a namespace, and every file needs the same change. In SMD, results also move from PASS/FAIL to Ok/Error and from level FIELD to L1. Other code that still uses the old names will need a look. A test should check that COL reports Optional with the subfield-set structure, and that a COL with several subfields validates the same as before.